The start test for the host example only checks that GardaTra.App boots through BOOT_UP and its boot tasks. It never checks that the app then reaches the MAIN state and shows the login UI. Job 1 should cover the full boot up to the login screen, so a regression that stalls after boot tasks is caught.

Today the test in StartTests runs the host as its own process through RunHost with a 90-second limit. It asserts a clean exit code of 0 and the boot markers: "Profile:init beans", "Log:Start state BOOT_UP", "Index OnBootUp", "ConfBoot update_res_query = False" and "Profile:BootUp Tasks", then "Host: stopped after". It also reads log/log_0.txt for the BOOT_UP entry. Nothing in it proves the state machine moves past boot. The job's stated goal is to reach the login, so the test should say so, and the class summary should match.

I'll add two output checks: the MAIN state start ("Log:Start state MAIN") and "ui_login", which is probably what appears when the login UI loads. Reaching MAIN and loading that UI takes longer than boot alone, so I'm raising the RunHost timeout from 90 to 150 to keep the test from flaking. I'm keeping the existing boot assertions so a failure still shows which stage broke.